The micro-missile augment can be switched on in the test scene, but it does not do anything useful there. Holding R brings up the launcher and letting go turns it off. Nothing gets targeted, no missiles fly, nothing dies, and the hand is never swapped back to the weapon the player had before. We want the whole cycle to work at the shooting range. Holding the key should lock onto the enemy ahead, and releasing it should fire missiles that kill that enemy. The launcher hand should then lower and hand control back to the magnums. Without this the augment cannot be tested end to end.

Right now the scene builds the HudWeaponHandMissile with an empty uiTargetDisplays array and no projectilePrefab. Its animator only has the draw clip. So even when targeting runs, there is nowhere to show a lock and nothing to spawn. Nothing in the animator ever fires the event that reselects the previous weapon. The pool setup also lacks FxMicroMissileExplosion, so an impact would probably ask the pool for an object it never made.

I'll size uiTargetDisplays from missiles.altTargeting.Length, since that is presumably how many locks the weapon can hold. I'll fill it with MagnumTarget parts named "Target0", "Target1", and so on, and set each one inactive so they only appear once a lock exists. I'd rather match the real component's expectations than guess a fixed count. For the projectile I'll make a bare "MicroMissile" prefab through Engine.MakePrefab. Whatever components the missile itself needs probably have to be added on the prefab or in the missile code, and that still needs a look.

To get back to the magnums, I'd rather model it as the game does, through an animation event, than force a weapon switch in test code. I'll append a "Lower" state to the animator controller, triggered by "IsActive=false" and lasting 0.8 seconds, with a "SelectLastWeapon" event at 0.8. That way releasing R plays the lowering clip and its end selects the last weapon. I'll also add FxMicroMissileExplosion to the pooled effects list.

The test should put the player at Scenes.WeaponRange facing WeaponRangeYaw and hold R long enough for targeting to happen, about half a second. Then it releases R and gives the missiles and the lowering clip a couple of seconds. It should check that microMissileActive is off and the RangeTarget's AiVitals is no longer alive. It should also check that currentWeaponType is Magnums, the magnums object is active, and no errors were logged.